Several plugins, including the OpenFrame plugin, carry throwaway local variables that are used exactly once, such as a boolean stored only to be tested or a resource manager built only to read one icon. They add noise without meaning. The code should read directly while behaving exactly as before.

In the initialisation path I compute `_enableLog = (logLevel > 0)` and then test `_enableLog == true`. That is just `logLevel > 0` with an extra name and a redundant comparison. The sibling plugins (IPAddress, CondTime, OpenCommandNitoo) follow the same pattern, so I am tidying them together. When the form is set up, `resMgr` exists only to fetch the "gear" icon once. Inlining both keeps the same expressions and the same order of evaluation. Zero and negative levels still fall to the non-logging branch.

I considered caching the `ResourceManager` in a static field instead of inlining it. That would change when and how often it is built, though, and this pass is meant to change no behaviour. So I keep one construction per call, as today. A test should cover log levels -1, 0 and 1 to check the branch chosen, and should confirm that `PlugForm.Icon` still loads the "gear" resource.